The scenario tests for the sumo (wrestle) and war events leave several behaviours unchecked. Nothing covers the league ranking popup's paging and closing. Nothing checks that a team edited and registered without saving becomes the team on the prep screen. Nothing checks that a bought stew is spent once the match actually starts. Nothing confirms the grade name in the reward message. On the war side, full-power departures are untested, including the riceball cost, the doubled points and the recovery path when riceballs are short. The war ranking's ordering and header are also untested. These flows should be pinned down so regressions show up.

The wrestle tests today check the main screen, the fever purchase, the stew purchase, the second-day toggle and the reward dialog. The war tests cover departure and rewards. Several things users rely on are never exercised. The league ranking popup is one. The editor-to-prep path for a registered team is another. The stew purchase test stops right after the koban is taken, so nothing shows the stew being used. The riceball test only covers a normal-power departure with zero riceballs.

I'll start with the ranking popup. It is opened by tapping "RankDetail" from the wrestle main screen. I want to read only the popup's part of the printed screen, so I'll take the substring starting at "(WrestlePhaseRankingController)". The first page should hold the player's own page, with Tester at 250 points placed fourth, after "4" and before Sassa, and with Maeda also listed. Tapping "LeftMost" should jump to the top page: Hachisuka with 420, and Tester gone. "Close" should leave no WrestlePhaseRankingController behind.

For the registered team, the flow is long. Enter through the basho banner, go from RegistButton into ManageDeck, and swap card 2 for unique ID 7. Then remove cards 3 and 4, register and decide. The server-side deck should then read 1, 2, 7, 0, 0. On the prep screen, GameData's deck 0 should have cid3 equal to 7, and the wrestle start button must not be disabled, which means the spear theme check passes. The prep screen's "ManageDeck" button should reach the editor.

The stew test gets extended. Close the recovered dialog, cancel the list, start the battle, and run until the replay end controller appears. Then Me.wr.stew should be back to 0. The reward test also gains a literal check for "三段目で4位でした". That catches the case where the grade name is missing from the formatted message even though the localization keys are present.

On the war side, the Battle helper currently taps "Decide" only when the button is "NormalPower". Full power also asks for confirmation. Rather than list each power, I'll confirm for anything other than "StartButton", the chained next battle that needs no dialog. That seems the cleanest rule, though I should verify nothing else passes a different button expecting no dialog. The riceball test becomes a full-power one starting with 2 riceballs. Buying one should bring the count to 3 and cost 10 koban. After closing and cancelling, a full-power battle should consume all 3, leaving 0. This tests the "fewer than 3" threshold rather than "none".

A new full-power test checks several things. The opponents should bring their own players' lead cards 3, 5 and 2. A full-power win should leave 5 riceballs and report 40 points. After NextBattle, the prep start button text should read MSG_WAR_FULL_POWER, so the chain stays at full power. The ranking test wins one normal battle worth 20 points and goes back to WarMain. From RankingList, Tester should be listed above Hanako, who has 15. The screen should show placement 1 and points 20 using the localized prefixes, with the full-width colon. The war's date range should be formatted with MSG_GENERAL_DATES from warInfo. Comparing line indexes after trimming keeps the ordering check independent of the surrounding layout.